The media session reader in the Netease integration uses terse local names such as `tl`, `t` and `info` for the timeline and playback values it reads from the Windows media session. Two separate timeline reads in the same method get unrelated short names, so a reader has to trace each one back to see which is which. The position and duration logic should read clearly, with no change in behaviour.

In the reader, the block that runs when metadata needs refreshing calls `selected.GetTimelineProperties()` into `tl` and derives `duration` from `EndTime` and `StartTime`. When `EndTime` is not after `StartTime`, the duration is zero. Outside that block, the method reads the timeline again into `t` and the playback info into `info`. It then computes `isPlaying` and advances `rawPosition` by `now - t.LastUpdatedTime` while playing. It skips that step when `LastUpdatedTime` is after `now`, so the position never moves backwards. The logic is fine. The names are the problem: `t` and `tl` look like the same thing, and nothing says that one read feeds the cached track duration and the other feeds the live position.

I am renaming them by their role. `tl` becomes `metadataTimeline`, `t` becomes `timeline` and `info` becomes `playbackInfo`. I considered reusing one timeline read for both purposes. That would change when the session is queried and whether the position comes from the fresh read, so I am keeping the two calls. Only the names change, and the comparisons, the `<=` guard and the zero-duration fallback stay exactly as they are. The nearby pages and runtime are getting the same kind of cleanup, for example a `gv` that becomes `presets`. Existing tests, if any, should pass unchanged. A useful one would pin the example in the code comment: a position of 30s last updated 2s ago while playing gives 32s, and a future timestamp leaves the position alone.